The test that sells Crixus from the gladiator residence asserts a fixed sell price of "+20" on the buy window's cost label. Fighter prices now depend on the rarity each fighter's statue draws, so that fixed value fails whenever Crixus draws a different rarity. The test should check the price the game itself computes for him.

Right now the test hires Spartacus and Crixus, opens the residence, picks Crixus, taps sell, and compares the text of buyWindow/resourcesButton/costLabel against the literal "+20". That only holds while every fighter sells for the same amount. Since a fighter's rarity comes from a draw, Crixus's price varies between runs, and the hard-coded number makes the test flaky. I could fix the draw to make it deterministic, but that means reaching into the randomness. It is simpler and more honest to derive the expected value the same way the game does.

So I look up Crixus in GameFSM.gameData.fighters by name. I call FighterManager.Instance.GetFighterPrice on him and take the quantity of the first entry. I then build the quoted "+N" string from it. This assumes his sell price is the first resource in that list, which probably matches how the cost label is filled. I still need to confirm that. A short comment records why the price is not a constant. The rest of the test stays as it is: the confirm step and the check that Spartacus alone remains.